On the clothing-status picker, typing a status number often selects the wrong status, or none, once the list is sorted by last use or by frequency, or narrowed by a pinyin search. Selections also misbehave. Unchecking a status does not remove it from what gets saved. Statuses kept for a page run together with no separator. Switching the sort boxes discards the current selection, and unchecking a sort box still sorts by that box. The search is case-sensitive on the display text and only narrows rows already on screen. Numbers should pick the row that shows them, and choices should survive sorting and searching.

Today the number handlers find the row for a typed number by arithmetic. They treat row i on the current page as number page * (pages - 1) + (i + 1). The comment above that check says there are 84 rows per page. That only holds when rows come back in order_id order and nothing is hidden. When ckb_time or ckb_rate is on, GetClothesztfy returns rows sorted by zuihou_date or cishu. A jianpin search removes rows from the view. In both cases the position of a row no longer matches its number, so typing a number toggles some other status. The display text of each row already carries its number in brackets, so I'll read it from there with a small helper that parses the text between the last "[" and the last "]". Every number handler will compare against that helper. Keeping the arithmetic and adjusting it for sort order can't work, because a filtered view has gaps. This relies on LoadListViewNumber writing "[n]" into every row's text, which I should confirm. A row without brackets would make the parse throw.

The per-page status string zhuang_tai[pages - 1] is built by appending each checked item's name, the part before "\n", with nothing in between. The result is one run-together string that can't be split or edited. I'll append a "-" after each name. With that separator in place, I can walk listView1 when saving. For every unchecked item whose text has a "\n", I remove "-name-" from the string. I prepend a "-" before replacing and strip it afterwards, so the first entry matches the same way as the rest. The trailing "-" on every entry covers the last one. Rows without "\n" are skipped. Whatever else reads zhuang_tai now sees a trailing "-" and should be checked to make sure it tolerates that.

The fallback is also an issue. When nothing is checked in listView1, lv_default or lv_changyong, it adds the typed text in tb_zhujifu as a status if the text is longer than 2 characters. I'll also require listView1 to have items. An empty list probably means the text is a search that matched nothing, and it should not become a new status.

For the search, I'll match the upper-cased query against the upper-cased display text as well as the Tag, so lower-case letters in the text no longer block a match. Before filtering, I'll reload the current page from GetClothesztfy using the active sort key, via LoadListViewNumber. Otherwise each keystroke narrows an already-narrowed list and a corrected query can't bring rows back.

In ckb_time_CheckedChanged and ckb_rate_CheckedChanged, I'll call loadedzhuangtai(listView1) before clearing the list. That probably keeps the current checks the way other page changes do, but I should confirm it. The sort key should come from the actual state of both boxes. When the changed box is unchecked, the other box's key is used if that box is checked, and otherwise order_id. Previously each handler always passed its own key, even on uncheck.

Tests should cover several cases. Typing a number under time and frequency sorting, and after a search, toggles the row whose bracketed number matches. Typing a number not on the page changes nothing. Checking three items and unchecking the middle one, from the first or last position, leaves a clean "-"-separated string. A lower-case query finds upper-case text, and widening a query restores rows. Unchecking both sort boxes falls back to order_id without losing checks.